The report preview control downloads the LL file again on nearly every request instead of reusing the cached copy. On the very first request the current file URL is never remembered. The temp file can also land in the parent of the configured temp directory. When a cached copy is reused, the preview is never opened from it. Reuse should be reliable and the file should load fast.

Right now the first branch runs only when "CurrentLLFile" is already cached and differs from FileUrl. When the cache is empty, which is the case on the first request or after the two-minute sliding expiry, the URL is never stored. The final else branch makes a fresh guid but never stores it under "CurrentLLFileID", so the next request has nothing to reuse. I change the condition to "null or different" so the URL always gets recorded, and I have the fallback branch cache its guid. The temp path is built with Path.GetDirectoryName(TempDirectory) plus a hard-coded backslash. That drops the last folder whenever TempDirectory has no trailing separator, so I switch to Path.Combine with TempDirectory itself.

On a reused guid the code skips DownloadLlFile, but it never checks that the file still exists and never builds previewFile. Cache entries can outlive temp files, so I also download when the file is missing. Otherwise I open the existing file with new PreviewFile(tempFile, true). I still need to check what the true argument means. Tests should cover four cases. A first request with an empty cache downloads the file and stores both keys. A repeat request with the same URL reuses the file without downloading it again. A deleted temp file triggers a new download. A TempDirectory with no trailing slash still puts the file inside that directory.